Energy spent on an auto flight cannot be restored from bought coal blocks. After buying two coal blocks from the block store and flying, opening the energy window should let the player refill energy either from all blocks at once or from one chosen block. Today this path is unverified and may fail or throw. It should refill energy close to full with no exceptions.

The only file that changes is the fight test class. The existing tests drive the game through scripted commands such as click, frames, seconds and show, then scan the output; they already assert that no "Exception" appears. I'm adding a test for the J19 scenario. It opens ShipMainUI.BlockStore, picks the third type tab, selects slot 6 and buys twice through CalviVoUI.BuyClick. Then it starts a war with CWAuto.CWClick, waits 20 seconds and shows HUD_ENERGY. The script then opens ShipMainUI.RepairEnergy and charges. There are two charge routes: ShipMainUI.AllCharge, and selecting MyItemList/ESlot-0 followed by CalviVoUI.ChangeAll. A foreach runs the same spend script with each route, so both stay covered without duplicating the long setup.

To check the result, I match HUD_ENERGY values shaped like "1,NNN/1,200" and compare the first match with the last. The spent value must be below 180 and the charged value at least 199. That proves energy really dropped during the flight and the blocks refilled it almost fully. The regex assumes the value is in the thousands with a comma. If energy drops below 1,000 the match fails, so the test also pins the flight length. Each run also checks that no "Exception" appears in the output.